The end-of-event results screen for the global war event builds its analytics payload in a local variable called just `dictionary`. That name says nothing about what the variable holds, and nearby screens are being cleaned up to use descriptive local names. Give this local a name that says it holds the parameters for the "region_event_ended" analytics event. The logged keys, values and event name must stay exactly as they are, so reporting is not affected.

Right now, after the screen sets m_state from the winning team, it takes a params dictionary from AnalyticsTracker.Instance().GetParamsDictionary(). It adds eventID, team, won, points, home_points, away_points, medals_rewarded and gems_rewarded, then logs it as "region_event_ended". The local holding all this is named `dictionary`. That is a type name, not a purpose, and it reads badly next to the other locals in the method. I'm renaming it to `analyticsParams`, which says what it carries, and using the new name at every use including the LogEvent call.

I could extract the payload building into a helper, but this is a naming pass like the ones in the other screens. Keeping it a plain rename keeps the review trivial and the behaviour unchanged. The order of the Add calls, the key strings, the ToString conversions and the expressions stay the same, including the leaderboard lookup for the player's score and the two team-score lookups. No other part of the file refers to this local, so nothing else in it needs changing. There is no new logic to test. If there is a test, it should check that the "region_event_ended" event still goes out with the same eight keys and the same values for a given win/loss outcome and reward amounts.